The scroll acceleration never resets. During a swipe, each moved frame adds to Speed, and that growth carries over to every later swipe. After some use, even a short, gentle swipe makes the content jump toward the end. Each new gesture should start from the configured speed and accelerate only while that swipe continues, so scrolling stays predictable over a whole session.

Right now the Moved branch steps the transform toward Startingpoint by (Speed+Smooth)*.001f and then adds .15f to Speed. Nothing ever lowers Speed. The comment there even says it "is never reset". Within one swipe that acceleration is intended, but across swipes it only builds up. The Began/Stationary branch already re-anchors fp and lp so a swipe is measured from where the finger last rested. That is the natural place to restore the speed as well. I'll record the inspector value once at startup, next to where HalfSmooth is set, in a private startSpeed field. Then I reset Speed to it in that same branch. Resetting on lift instead would not cover a finger that pauses mid-drag. Tying the reset to Began/Stationary matches the existing notion of "gesture start". A finger lifting and touching again produces Began, so both cases are covered.

One edge case is a designer changing Speed in the inspector at runtime. The captured startSpeed would override that on the next touch, which seems acceptable. I also need to update the comments on both branches to describe the new behaviour. The other branch in that block, not the one adding .15f, should still be checked for whether it also mutates Speed. A test should run two identical swipes in sequence and check that the second moves the transform the same distance as the first. It should also check that pausing mid-swipe drops the step size back to the base value.